The print actions for selected requisitions (the report action, Print Schedule and Print Schedule Detailed) still read a RequisitionId property. The requisition rows probably now expose their identifier as Id, so these handlers no longer build. They need to collect the right ids again so that printing works.

Each of the three handlers calls GetSelectedRequisitions, projects every row to its RequisitionId, and returns early if the list is empty. The comment on the first handler says that this early return comes before the splash is shown, so nothing is left locked. The row type that GetSelectedRequisitions returns probably names its key Id now. Other billing code is moving the same way, for example from OrderId and OrderID to Id. I could add a RequisitionId alias on the model instead. I would rather not, because that keeps two names for one value. So I only change the projection to o.Id and leave the empty check and the rest of each handler as they are.

I still need to search the project for other reads of RequisitionId on this same type. A test should check two things: that the ids passed on are exactly the Id values of the selected rows, in selection order, and that an empty selection still returns before any splash or report.